The end-to-end public problem-report test works as the default admin in unit 1 and uploads a photo there. The fixture is shared, so that photo stays in unit 1's stored files, and other tests that inspect or count unit 1's files can see data they did not create. Their results then depend on test order. The announcements attachment test has the same issue. I want the problem-report flow, including the public endpoints, to run entirely inside unit 2, so unit 1 stays clean and those tests stay deterministic. Every assertion the test makes today should still hold.

Right now the big problem-reporting test signs in with the default `app.SignInAsync()`, so it runs as the unit 1 admin. It creates a category, uses the public endpoints under the `/1/` unit segment for the validation code, report, map and photo upload, and uploads a public photo against report `reportId`. To pass the cross-unit check it signs in a second client as "ion.ionescu" and expects that client to get BadRequest on the report detail. The photo therefore ends up among unit 1's files. Because the fixture is shared across test classes, any other test that reasons about what unit 1 holds can see it. The announcements attachment test leaves files in unit 1 for the same reason.

The fix is to flip the two identities rather than clean up afterwards. Deleting the photo at the end would not help if the test fails partway, and it would not cover tests running in parallel. If the admin who owns everything is "ion.ionescu" (unit 2), everything the test creates is scoped to unit 2 from the start. The "other" client then becomes the default sign-in, and it must still get BadRequest on the report. I expect that to hold because the report now belongs to a different unit than that user, which is the same relationship as before with the roles reversed.

Several values are tied to the unit and have to move together. Every public route changes from `/1/` to `/2/`: validation-code, both report posts, the public map and the public photos endpoint. Otherwise the report would be filed against unit 1's public surface while the category lives in unit 2. The category permissions grant currently names user 2. I change it to user 1 so it keeps pointing at the other account, not at the one now acting. I still need to confirm which user ids map to which accounts in the seed.

The block that seeds `UsersViews` before the public photo upload also changes. Today it ensures a row exists for unit 1 (Id 1, "admin"). The public photo path probably needs some user in the report's unit to attribute the upload to. So the guard should check `UnitId == 2` and insert Id 3, unit 2, "ion.ionescu" when missing. Id 3 is my reading of that account's id, and I want to verify it against the seed data. Because of the guard, the insert only runs if no unit 2 row exists, so it stays idempotent if other tests already added one.

In the announcements tests, `CategoryAsync` always signs in as the default admin. I give it an optional `HttpClient? admin` parameter that it falls back from with `??=`. That way the attachment test can pass a unit 2 client while every other caller keeps its current behavior, and I don't need a second helper. That test passes `"cards"` explicitly so it can supply the client positionally. I add a short comment in both tests explaining why they use unit 2, so nobody later "simplifies" them back to the default sign-in.

The rewritten test should still check the whole flow. Sending the report before the code is validated gives BadRequest, and it succeeds afterwards. The report appears in search, in paging with a total count of 1, in the admin map and in the public unit 2 map. The other-unit client is refused. The public and admin photo lists each contain exactly one photo. The chat and feedback steps after that are unaffected by the unit switch.